The arena tests stop at the loading screen. The replay test only checks that a recorded fight shows the loading UI, and no test fights a live arena battle to its end. A replay or arena fight could break after loading, or its end could go to the server wrong, and the tests would still pass. I want the replay test to prove the video reaches the battle screen. I also want a test that picks a rival, sets a lineup, fights on auto to the finish, and checks the start and end messages sent to the server and the result panel shown.

Today ArenaRecordsListTheFightsAndPlayLoadsTheVideo opens the records, plays video v2002 and, after a 3 second wait, shows UI Root/UI_LOADING. It then asserts that UI_LoadingUI is present. That only proves the 559 video request starts a load. It says nothing about whether the record battle builds. To prove the replay gets as far as the battle, I point the show command at UI Root/UI_BATTLE and assert UI_BattleUI is shown. I keep the existing C0559 assertion, so the request shape is still pinned. The comment stays the same, because the video still loads as a record battle.

The bigger gap is that no test covers a real arena fight. I add ArenaBattleIsFoughtAndItsResultShown and drive it the way a player would. From the arena it clicks Target3, then TargetLine/Fight, then picks hero 990909 in the level lineup panel and presses FightButton. Once in battle it clicks the Auto button under BottomLeft, waits 60 seconds, and shows the battle's Center panel. I could assert on the battle state directly, but everything else in this class asserts on server traffic and dumped UI, so I stay with that.

For the assertions, the start request must be C0554 with rivalRoleId 2003 and lineupItems [0,0,0,1,0,0]. That pins the rival mapping from Target3 and the slot the chosen hero lands in. The end request is C0555 with result 1 and sceneId S_jingjichang01. It should carry roundItems whose first entry starts with attackHeroId 7. Checking only a prefix of that first round keeps the test from breaking on exact combat numbers, while still proving the battle ran in the arena scene and recorded rounds. I also check that the server log has a " -> -555 " response. Finally, GameRun.Shown must find "Fail", since this lineup loses and the loss result panel should appear.

The risky parts are timing and determinism. Sixty seconds must be enough for an auto battle to finish. The loss outcome and the first attacker id of 7 depend on the test server's rival data and on combat being deterministic. I should check that before relying on it. The result 1 paired with a Fail panel is surprising, and I probably need to look at what the value 1 means in the end message. No other file needs changing for these tests.